The Aldeto arena surface no longer builds against the code around it. The grid's vertex construction gets rejected, and the door-leaf drawing still reads members that the door presentation's leaf no longer provides. The surface needs to compile again and keep drawing what it draws today: the faint grid lines across the arena bounds, and each door's two leaves placed, sized and rotated from the leaf geometry. This matters because the client layers, this surface included, are about to be exercised in a real rendered window. Nothing can be checked until the surface builds and paints correctly.

When `_showGrid` is set, the surface fills `_grid` with pairs of vertices, one line every 2.5 metres along each axis of `bounds`. Each vertex is built with a target-typed `new(...)`, and so is its colour. The colour argument `new(42, 52, 60, 35)` is probably the problem. The vertex type has several two-argument constructors, and a target-typed `new` in an argument position can convert to any of them, so the compiler probably can't decide whether it is a colour or a second vector. Writing `new Color(...)` settles that without changing the colour or the line layout. The floor's `Tint = new(255, 255, 255, 80)` has a single target type, so it can stay as it is.

The door loop calls `door.Leaf(side == 1)` for both sides and still reads `l.Y`, `l.Length` and `l.Degrees`. The leaf now exposes its ground position as `X`/`Z`, its extent as `Width` and its rotation as `Angle`. That matches how the projection already works: `ToScreen` takes a horizontal pair, and elsewhere the second horizontal coordinate is Z. So I map the members across rather than adding an adapter. The position becomes `ToScreen(l.X, l.Z)`, the size becomes `l.Width * PixelsPerMetre` by 0.12 metres, and the rotation becomes `l.Angle`. The origin stays at mid-thickness so each leaf still pivots about its own line. I need to confirm that `Angle` is in degrees, because the shape's `Rotation` expects degrees. If it were radians the leaves would render visibly wrong while still compiling.

A rendering test that builds this surface with no layout and a limestone material should at least pin the floor colour between two actors and show that the bodies paint over it. Ideally a later test with a door layout checks a leaf pixel at the projected hinge and along its width, so that a wrong axis or unit shows up.